IccEntityType carries many alias names that mean the same value. "No grouping" alone is spelled ten ways, among them NONE, NoType, Unknown, IccUnknown, NotAsigned, NotDefined, NotSet and Undefined. There are also second names for real members, such as IccPctFilter for FilterProgram, IccPctMainLine for MainLine and IccPctInjector for FertPump. Different classes pick different spellings for the same default, which makes the code hard to read and search. The enum should have one name per value, and every caller, including the valve lookups, should use that name without any change in behaviour.

In the valve class, GetInDomain and GetByFieldUnitId default groupBy to IccEntityType.IccUnknown. The three owner-type lookups fill DOValveRequest.SelectOwnerType from IccPctFilter, IccPctMainLine and IccPctInjector. In the enum these are aliases: IccUnknown equals None, and the three IccPct names equal FilterProgram, MainLine and FertPump. The values are fine. The trouble is that the same value appears under many names across the application. MainLine uses NotAsigned, Piccolo uses NotDefined, SrcDecAdapter uses NotSet, Scorpio uses NONE and AO uses Unknown, all for the same "no grouping" default.

I plan to remove the alias lines from the enum and point every use at the canonical member. One option is to keep the aliases and mark them obsolete, which would let old code keep compiling. I'd rather remove them. The compiler then finds every remaining use, and nothing can drift back to a second name. Because each alias has the same numeric value as its target, the bytes placed in SelectOwnerType and the default groupBy values do not change.

After the enum loses those names, anything that still uses one will fail to build. That includes the other aliases I'm removing: IrriDO, IrriMeter, IrriVitrualMeter, IrriAccSensor, SubSystem, the WDMsgs names and NO_DATA/NoDefine. Their callers in the accumulation history and water-message code probably need the same rewrite, and I still need to check each one. A clean build is the main check. A small test should also confirm that the cast of FilterProgram, MainLine and FertPump to byte gives the same owner-type values as before, and that None is still 0.